When a user without editor rights deletes an entry in the solutions panel, the entry is only proposed for deletion, and afterwards the main window's timer does not run again. Background work driven by that timer then stops for the rest of the session. After a deletion proposal the timer should be running again, as after an ordinary delete.

My reading is that `DatensatzLoeschen` in `pnlLsg` pauses `frmBase_Timer` while it asks for confirmation and does the work. For an editor it probably turns the timer back on at the end. When `Benutzer_Redakteur` is false, though, it takes a separate branch that writes the proposal into the revision list in `tblSpecial` and then leaves early, probably skipping the restart. I still need to confirm that path in the method itself. I would rather restart the timer in one place that every exit reaches than copy the restart into the non-editor branch. That way any early return added later, or an abort after the confirmation, leaves the timer running too.

The test should go through the real flow. It creates an entry, finds it with `Suche_DatensatzID`, and puts the current cell on the first visible cell of `dgvThemen`. It then switches the user to non-editor and calls `DatensatzLoeschen(false)`, answering the dialogs with Yes and then OK. Two things need pinning down. The `Revision` column must hold exactly ",id-d,", so that the proposal is recorded and not executed. And `frmBase_Timer.Enabled` must be true afterwards. The window is closed in `finally`, so that a failing check does not leave the shared test environment broken.